When the map-access screen opens for a role, its Controls, Menus and Quick Links tabs do not show what that role already has. There is no way to fetch a role's existing control, menu and quick-link access in the same shape the save call takes, so admins cannot review or edit it.

The shared API client already wraps the SSSharedAPI endpoints, each one a thin PostAsJSon call. GetModuleDetailsByRole and GetMaxAuthLevelOfUserByWorkFlow are examples. Nothing here returns a role's full control, menu and quick-link mapping. The map-access view model's RefreshAsync needs exactly that: one object it can split into the three tabs, in the same shape MapMenuAndControlToRole accepts when saving. So I add a method next to GetModuleDetailsByRole. It posts an AccessRoleRequest to api/v1/SSSharedAPI/GetMenuAndControlMappingForRole and returns a MenuControlRoleMappingDetailRequest. I also declare it on the interface, with a summary saying what it returns. Reusing the save-request type means the view model can save what it loaded without converting anything.

The caller has to cope with the call being cancelled or returning nothing. It defaults to empty lists and splits the menus on IsQuickLink. A test should pin down the route and check that the request body carries the role identifier.